When a paused quest is resumed, its conditions and child quests come back to life, but the quest never checks whether it is now complete. A condition that finishes while resuming, or that was already satisfied, leaves the quest stuck as active. Resuming should settle the quest's outcome the same way starting does.

Resume currently clears _Paused and calls Resume on every condition and child quest, and then it returns. The conditions for bison distance and NPC distance now restart their distance-check coroutines on Resume. Any of them may report completion while the loop is still running. Start already handles this case with _Starting. While that flag is set, changes are not judged one by one; they are judged once, when Start ends. Resume has no such guard. Changes during it get judged in the middle of the loop, or are probably never picked up if nothing else triggers an evaluation.

I'll reuse the _Starting flag here rather than add a second one. I set it before the two loops, clear it after them, and call Evaluate. I update the field's doc comment to mention Resume. The early return for a quest that is not active or not paused still applies. A test should pause a quest, satisfy its conditions, resume it, and check that the quest completes exactly once.